The presentation tests stop short in two places. The surround-adjust panel test confirms by sending OnClick straight to the confirm button. That never checks that a real mouse click through the UI camera lands on the button. Nothing covers the fog areas either. When the hero walks into a blended fog area and out again, we want proof of three things: the area is tracked exactly once while he is inside it, the controller blends to the area's end distance, and on leaving it blends back to the usual fog, which also reaches the render settings. Regressions in either place would go unnoticed today.

Today the surround-adjust test fills in the radius label and then calls SendMessage("OnClick") on btn_confirm. That runs the handler even if the button has no collider, sits on the wrong layer, or is covered by something else. It does not test what a player does. The UI test helpers are gaining ClickAt, which presses and releases the mouse at a world point through UICamera.mainCamera, and Corner, which gives a point near a widget's corner. I use those to click just inside the top-right corner of btn_confirm, at factor 0.95 with sign 1. Before clicking I have to run one frame, because the UI root scales the UI on its first frame and the widget's world corners are only right after that. A real click costs two frames, and the owner keeps circling during them, so the position check needs a small tolerance of 0.02 instead of the default.

For fog, I set up a FogController, a hero on the "Hero" layer with a CharacterController, and a trigger BoxCollider of size 10 at x=30 carrying an AreaFogChange. The area has a changeTime of 1 and a fogEndDistance of 100. Moving the hero with walker.Move should fire the trigger enter and exit. I record the controller's usual fogEndDistance after the first frame, so I don't hard-code a default. Then I move the hero into the box and run 120 frames. I expect the distance to be within ±0.5 of 100 and GetAreaFogChangeListCount to be 1. That catches double registration. Then I move him back out and run 120 frames again. Both fog.fogEndDistance and RenderSettings.fogEndDistance should be back within ±0.5 of the usual value, and the count should be 0. Checking RenderSettings pins down that the controller's Update really writes the blended value out, not just that it holds it internally.

FogController keeps static state in instance and HasChangeState. I reset both before and after the test so other tests are not affected. The finally block destroys the area, the hero and the controller objects.

I use RunUntil with a predicate that is always false, which just runs the frame cap. The blend time is 1, and I am assuming 120 frames is enough time for it to finish. That still needs checking against how EngineLoop steps time.